The Q&A booklet in settings opens its question list empty, and nothing happens when a question is tapped. Players need the list filled from the QandA data table, one entry per question. Tapping an entry should open the answer page showing that question and its answer. Closing from the answer page should return to the list.

Right now QAViewController only wires OnClose and the table reset. Nothing ever puts children into mTable. QandAView.Call_AnswerView gets a tag and switches iViewNo to 2, hiding the QuestionScroll. But it never looks the tag up, so Label_Question and Label_Answer are never set. I'll build the cells in Awake from MyExtensions.LoadCSVToListDictionary("QandA"), one per row, each made from a cell prefab reference and showing that row's Question. Each cell's onClick calls Call_AnswerView with that row's Tag. Call_AnswerView will find the matching row and fill both labels. Doing the lookup there, rather than passing the text in from the cell, keeps the tag as the only key the list and the answer page share. The test prefab setup needs a registered Cell prefab with a BoxCollider and a child Label. DataTests needs the "Tag Question Answer" columns declared.

The title test should pin these down. The table has three cells. Tapping the first hides QuestionScroll and shows that row's exact question and answer text. The first Btn_Close goes back to the list. The second closes the popup.